When saving a nominal ledger posting fails, for example because the lines are out of balance, the period is closed or there is no financial year, the user should see the error and stay on the same posting to fix it and save again. A fresh posting should follow only a save that succeeded; today a failed save does not stop one.

Today mAutoCreate is a field that starts true and is never cleared, so whatever reads it to open a new posting after a save cannot tell a failed save from a successful one. The user may then lose what they typed and have to start over. I will override Save in BaseTransactionDetailState. It sets mAutoCreate to true at the start, so an earlier failure does not carry over, and then calls DoSave. If DoSave throws a VException, I clear the flag and pass the exception to mDocumentController.ShowException so the user sees the message. If it throws an InternalException, I only clear the flag. I still need to check that such errors are reported somewhere else; I probably should not show them twice.

Unless an exception other than these two is thrown, UpdateActions runs at the end, so the actions reflect the new state. I will also add a doc comment on mAutoCreate. A test should save an unbalanced posting and check the message. It should then correct the line, try a closed period and then a date with no financial year, checking each message. Throughout, the reference must stay on the page and never be stored.